The entity event wrappers for MemoryPack, such as the one for OnIntUnlocked, are declared as ordinary classes. That means nothing can add members to them from another source file. These wrappers should accept extra declarations in separate files, the same way the other event wrappers will, so shared or supplementary code can extend them without editing each file.

Today Beyond_Gameplay_Actions_EntityEvent_OnIntUnlockedForMemoryPack is declared as a plain public class. It derives from Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. Because it is not partial, any other declaration of the same type elsewhere would fail to compile. I am marking it partial. The base type, interfaces, s_init and the body stay as they are. The same one-word change goes on the sibling wrappers for OnIntTryUnlock, OnIntSubmitSuccess and OnIntReceiveAttack, and probably more. Consistency matters, because a companion declaration aimed at only some wrappers would break on the rest.

The other option is to paste the extra members into each file. That duplicates code and is easy to get out of sync. Every part of a partial type must agree on accessibility, and none may name a different base class, so any companion file needs a look for that. A compile check of the whole assembly is the main test. A round-trip serialize/deserialize of an OnIntUnlocked event should still produce an equivalent clone.